The two `ApplyCutFillRatioAndImportVolume` overloads return a tuple whose element names, `ratio` and `cutBias`, do not say clearly what callers get back. Callers should be able to tell from the names alone that they receive the achieved cut/fill ratio and the vertical offset applied to the surface. The helper also carries a `using` for a map view-model namespace that it should not depend on.

Both overloads of `ApplyCutFillRatioAndImportVolume` return a named tuple `(double ratio, double cutBias)`. The first overload takes two `RasterStoreFast` objects, checks them for null and forwards their grids, null value and envelope to the second. The name "ratio" says nothing about which ratio it is. "cutBias" reads like a bias on cut volume, when what comes back is probably the vertical shift applied to the design. I want the names to match what the value means: `cutFillRatio`, mirroring the input parameter, and `verticalOffset`. Tuple element names are metadata only, so positional deconstruction at call sites keeps working. Any caller that reads `.ratio` or `.cutBias` by name will break and needs a search and update.

I am keeping the tuple instead of introducing a result type, because the change is only about naming. The return type also reuses the `cutFillRatio` parameter name as a tuple element name. The compiler allows this, but I need to confirm nothing in the body relies on a tuple literal with inferred names. The `using WelveRix.ViewModels.MapsV2.DesktopMapV2ViewModels` directive looks unused in this helper, and the same cleanup is going through other files, so I drop it. A build should confirm that nothing in the file resolves a type through that namespace. A test should check that the renamed elements carry the same values as before for a known source/target grid.